In the Hawaii/multi-volcano plot, each bait grouping gets its gene row by a case-insensitive substring match on the gene column. So "BaitA" can land on a row named "BaitA0", or on any row whose text merely contains it. The plot and the correlation matrix then use the wrong bait profile. Each bait should match only a row where one of its ";"-separated names equals the bait name, ignoring case.

Right now group2GeneIndex pairs each grouping with the first entry in geneColumn for which gene.ToLower().Contains(group.GroupA.ToLower()) holds. That is a plain substring test. "a1" matches "a10", and a bait's true row can be passed over in favour of an earlier row such as "BaitA0". Gene cells can also hold several names joined by ";". The fix is to split each cell on ';' and require one of the parts to equal GroupA with StringComparison.OrdinalIgnoreCase. This keeps the case-insensitivity people rely on and lets "G1;baita" count as BaitA's row. I'm not switching to an exact match on the whole cell, because that would miss the multi-name cells. The rest stays as it is: FindIndex still returns -1 when no row matches, the sort by GroupA is unchanged, and I'll update the comment above it. Names with stray whitespace around the ';' would no longer match, and that may need a look.

A test should set row 0 to "BaitA0" and row 3 to "G1;baita". It should then check that row 3's "BaitA: Profile correlation" is 1, which shows it was taken as the bait. A shared helper to open the plot, and one to find the points table, keep that test short.